The same "open with the shell, fall back to xdg-open under Mono" logic is written out twice in this form: once for opening the log file and once for opening a file from a path. A fix or change to the fallback has to be made in both places. The file-opening behaviour should live in one place so both callers stay in step.

Right now two spots build a ProcessStartInfo with FileName set, then each wraps new Process() { StartInfo = p }.Start() in its own try. On System.ComponentModel.Win32Exception each calls Process.Start("xdg-open", ...) with the quoted file name. The comment explains that Mono's shell open stops before reaching the opener of the file type. The duplication is the problem, not the behaviour.

I'll pull this into one internal static method, Open(ProcessStartInfo), that does the start and the fallback. Both sites then just call it. Taking the ProcessStartInfo rather than a string keeps the callers' setup as it is and leaves room for callers that set other fields. Making it internal static probably lets other forms reuse it, though whether any should still needs a look. Behaviour stays the same, including the edge case: only Win32Exception triggers xdg-open, and a failure of xdg-open itself still propagates. A test should check that a path containing spaces still reaches xdg-open as one quoted argument.